The contributors form that lists AAVSO observers for an observation window still calls the project's shared helpers by their older names. Those helpers handle the wait cursor, window placement, DPI-scaled pixel sizes, the "is this table set" check and exception reporting. The rest of the project is moving to one consistent set of helper names, and the phase and period windows and the observation window form are being brought over at the same time. This form needs to follow, so that it builds against the shared helpers and reads like its sibling forms. How the form looks and behaves must not change.

The form leans on a handful of module-level helpers throughout. It turns the wait cursor on and off around work with SetWait and places itself at the top right of its parent observation form with PlaceForm. It converts logical sizes to DPI-scaled pixels with GetPixels and GetPixelsY, checks whether SortedAAVSOContributorsDT already exists with IsAssigned, and reports caught exceptions with DispErrMsg(ex, False). The same pattern repeats in the show routine, PopulateDT, the DGV setup and sizing code, the recount routine and the cell-change handler.

The shared helpers are being renamed across the project. The sibling forms now use ScaleX and ScaleY for scaling, LogException for exception reporting and ReleaseMemory for memory cleanup. This form has to use the same names. Otherwise it either fails to build once the old names go away, or it keeps a second vocabulary alive that nobody else uses. So the job here is a mechanical rename. SetWait becomes set_wait_cursor, PlaceForm becomes SetWindowPlacement, GetPixels becomes ScaleX, GetPixelsY becomes ScaleY, IsAssigned becomes IsValidKey and DispErrMsg becomes LogException. I'm keeping every call site, argument and Try/Catch structure exactly as it is. The snake_case name for the wait-cursor helper sits oddly next to the others, but it is the name the helper carries, so I use it as is.

I'm deliberately not tidying anything else while I'm in here. PopulateDT turns the wait cursor on three times before turning it off once, and the sizing routine calls Show and DoEvents again. These are tempting to clean up, but changing them would make it harder to confirm the rename is behaviour-neutral.

The horizontal/vertical split needs care. GetPixels was used for horizontal quantities: the off-screen Left of 5000 for deferred shows, the 15-pixel width padding (with or without the vertical scroll bar width) and the 130-pixel MinimumWidth of the code column. Those map to ScaleX. GetPixelsY was used for the 5-pixel gap above the DGV and the 10-pixel height margin, and those map to ScaleY. I'll check that ScaleX and ScaleY round the same way the old helpers did, so the form's width and height don't drift by a pixel.

Two renames need a closer look rather than a blind swap. IsValidKey replaces IsAssigned on a DataTable. The name suggests a key check, so I need to confirm it really returns True only when the table reference is set, and that it accepts a DataTable, before PopulateDT relies on it to decide whether to Clear. For LogException, I need to confirm the second Boolean carries the same meaning DispErrMsg gave it, so failures in populating or recounting are reported the same way as before. I'll also search the rest of the project for any remaining callers of the old names that this pass misses.

Because nothing should change visibly, tests should pin down the existing behaviour. A deferred show should still put Left at the scaled 5000 offset. A first non-deferred show should still place the form top right of its parent. The form width should still be the nominal column width plus the scaled 15, plus the scroll bar width when the list is too long. The height should still be the DGV bottom plus the frame borders, caption and scaled 10. A test should force an exception inside PopulateDT and confirm the wait cursor is cleared and the exception goes through the new reporting path. Repopulating an already-filled table should still clear it first.